Every place that checks which oscilloscope channels are on tests the global channel mask against bare numbers. Channel A is written as 1 or 0x01 and channel B as 0x10 or 16, and the same bit appears in several spellings across the forms. That makes the checks hard to read, hard to search for, and easy to get wrong when someone edits one spot. I want every channel-on test, here and in the other forms, to name the channel it means. Behaviour must stay exactly as it is: the same bits, the same branch order, and the same knob and auto-range handling.

In this file, picBoxCHAon_Click and picBoxCHBon_Click decide whether a channel is currently on by testing globleVariables.g_ChannelMask against 1 and 0x10. The auto-range routine uses the same tests. It resets Ch1VoltageKnob or KnoBVolCH2 to position 0, waits 50 ms, and then reads GetData(5) for channel A or GetData(0) for channel B. Because these are if/else-if chains, channel A takes priority when both bits are set. Across the other forms the same two bits show up as 0x01, 0x1, 1, 0x10 and 16. Nothing ties those numbers to a channel except comments, and some comments have to explain the layout again ("Bit 0x10 ... is channel B").

My plan is to test against a named value for each channel, (byte)Channelx.CHANNEL_A and (byte)Channelx.CHANNEL_B. I'm not adding new helpers, and I'm not changing how the mask is stored. A helper such as IsChannelOn would also work, but a named constant touches less code and keeps each condition readable exactly where it already sits. The cast keeps the bitwise AND in integer terms. I still need to confirm that the enum's values are exactly 0x01 and 0x10. If either differs, every branch flips silently. The enum's underlying type also needs a look.

This is only worth doing if it reaches every use. I'll apply the same replacement to the knob-enable lines, the channel-off handlers in the other forms, the auto-voltage routine and the timer's autoHandler and blink code. That way no literal spelling of these bits survives. I'm deliberately leaving other mask bits untouched, such as the 0x80 that a blink comment mentions. A test should run the mask values 0x00, 0x01, 0x10 and 0x11 through these paths. It should check which knob is reset, which GetData index is read and which knobs are enabled. In particular, 0x11 must still pick channel A first.